When an archive or preset is recalled, the circuit that the engine stores at index 0 is skipped. The lookup table that maps a circuit id to its engine index marks an unknown id with -1, which reads as 65535 once it is held as an unsigned value. Index 0 is a real circuit. Because the recall code treats 0 as "unknown", the first circuit's preset level request is never sent, and a level of 0 never appears for it. Recalling an archive or preset should drive every known circuit, including the one at index 0, and should skip only ids that truly are not mapped.

In both FRECALLARCHIVE and FRECALLPRESET, the code reads ICIRCUITIND from LC_ENG_Json.LC_Engine.giIndexForCircuitId[ICIRCUITID]. It then gates all the work on ICIRCUITID and ICIRCUITIND both being nonzero. The comment above the lookup says the same thing: an index of 0 is treated as unknown. That assumption is probably wrong for the engine, whose index table appears to be zero-based and to use -1 as its sentinel. Cast to a ushort, -1 becomes 65535. So two problems follow. A valid circuit at index 0 is silently dropped. An unmapped id passes the check as 65535 and is then used to index Circuits, which is likely out of range or reads garbage. The expected test output ui.CIRCUIT_PRESET_LEVEL_REQ[1] = 0 points at exactly the first case.

I'll keep the nonzero test on ICIRCUITID, because id 0 still means "no circuit" on the input side. I'll change only the index test so it compares ICIRCUITIND against 65535, which is the sentinel after the ushort cast. I could instead keep the index as a signed value and compare it with -1. But ICIRCUITIND is already declared and used as a ushort, and the cast happens at the assignment, so comparing against 65535 is the smaller and consistent fix. The comment needs rewording so it no longer says 0 is unknown. The same fix has to go in both recall paths, or they will disagree.

Other users of giIndexForCircuitId elsewhere in the project probably share the 0-means-unknown assumption and still need a look. For tests, the archive recall should emit a preset level request for the circuit at index 0. Here that means ui.CIRCUIT_PRESET_LEVEL_REQ[1] = 0 alongside the existing assertions. An unmapped id should produce no output and no out-of-range access.